When a record is updated with a new upload, the file controllers choose the old file to delete from the path the client sends in the model. That lets a request remove a file the record never owned, and the record's real previous file is left behind. The file removed should always be the one the record itself stores.

In the else branch for a single file, `existingPath` is read with `GetPropertyValueIfExists<ModelType, string>(model, propertyName)`. That value comes straight from the request body, so whatever path the client puts there is what gets deleted. The record's actual old file is never consulted. I want to load the stored record with `_service.GetByIdAsync`, using the Id read from the entity `x`, and take the path from that instead. The Id is read as `object` and turned into a string, which matches how this service's `GetByIdAsync` is called here. I could check the model's path against the base path instead, but that still lets a client name another record's file. Only the stored value is tied to the record.

If no record is found, for example with a missing or unknown Id, `stored` is null. The path then stays null and no deletion happens, and the new file is probably still saved after that. This costs one extra read per update. The sibling controllers, including the Net8, S3 and write-operations variants, need the same change. A test should send a model whose path names some other file and check that this file survives while the record's stored file is removed. A second test should cover an update for a record that does not exist and check that nothing is deleted.